The rule that decides whether a character takes one or two Shift-JIS bytes is written twice, once for layout and once for input checking, each with its own lazy, exception-guarded encoding lookup. The two copies can drift apart and give different answers for the same character. Both places should share one rule and one encoding lookup.

Right now this file keeps its own encSJis and bSJisChecked fields and an SJis property that calls Encoding.GetEncoding(932) once inside a try/catch and caches null on failure. IsZenkaku in clsCheck repeats that same field pair and lookup, plus the under-0x80 and half-width-kana (U+FF61 to U+FF9F) shortcuts that SJisByteCnt already has. The encoding helper already has a GetEncodingOrNull with a try block, but it is private. I will make it internal and set SJis to a static readonly field built from GetEncodingOrNull(932). I will also make SJisByteCnt internal so IsZenkaku can just check for a result of 2 or more, and clsCheck no longer needs its System using. That lets me drop both lazy copies rather than pick one to keep. While I'm in this file I'll also make SCR_DPI private, but first I need to check that no other class reads it.

The main edge case is a missing code page 932. The old IsZenkaku treated every non-ASCII, non-half-width-kana character as full-width in that case. I still need to look at what SJisByteCnt returns when SJis is null, so that behaviour stays the same. Moving the lookup into a static initializer means it now runs when the type first loads, not when it is first used. That is fine as long as GetEncodingOrNull really swallows the failure. Tests should check that ASCII and half-width kana count as 1, kanji counts as 2, and IsZenkaku agrees with SJisByteCnt.